CSV import and export mishandle ragged rows and special characters. On import, a row with fewer fields than the header quietly keeps the previous row's values in the missing columns, and a row with more fields than the header fails with an index error. On export, a value that contains a quote or a newline but no comma is written without surrounding quotes, which breaks the file for any CSV reader. Short rows should get NULL in their missing columns, and extra fields should be ignored. Exported fields containing a comma, quote, CR or LF should be quoted.

On import, the loop that fills command parameters runs from 1 to records.Length. Parameter 0 holds countLine and the rest map to header columns. The loop is bounded by the record and not by the header, which causes two faults. A short record leaves the trailing parameters holding whatever the previous row set. A long record indexes past the parameters that exist for the header. The fix is to loop over headerStringList.Count, since that defines the parameters. Any index beyond records.Length then becomes null, the same way empty fields already do. Extra fields past the header drop out naturally. I prefer this to resizing or clearing the parameters each row, because it touches one bound and one condition and keeps the existing null convention. The short-circuit on r > records.Length has to come before records[r - 1] so it never reads out of range.

On export, both writers, the data-reader path and the DataRow path, double quotes with Replace(outerQuote, innerQuote), but they wrap the value only when it contains a comma. A value like a"b therefore comes out as a""b unquoted, and an embedded newline splits the record. The wrap condition should test for a comma, a double quote, CR or LF. The doubling already happens before the check, so doubled quotes still count as a quote and trigger wrapping, which is correct. NULL stays an empty field. Both paths need the same change, and the comments describing the old behaviour need updating.

Tests should cover these cases:
- Import a short row after a full row and assert NULLs in the missing columns, not the prior row's values.
- Import a row longer than the header and assert it succeeds with the extra fields dropped.
- Export values containing a quote alone, a newline alone, a comma, and plain text, and check which ones are wrapped and how quotes are doubled.